The 取消 (Cancel) button on the broker entry form in the ZSSPECIAL broker management screens does nothing when clicked. Users expect it to close the window after saving or when abandoning an entry. It should close and dispose the form, and a test should confirm this.

In the designer code, `btnCan` gets its text, tab index and visual style, but no Click handler is wired to it. So pressing Cancel has no effect. The test for creating the broker 赵敏 hides this: after it presses `btnSave` and answers the "保存成功!" prompt, it calls `w.Close()` directly. It never uses the button a user would click. I will subscribe a `btnCan_Click` handler in the designer, next to the button's other settings, as the designer does for other buttons. The handler closes the form. I still need to check that no `btnCan_Click` method already exists in the code-behind before I add one.

In the test, I replace `w.Close()` with `Press(w, "btnCan")` and then assert `w.IsDisposed`. A form that is not modal is disposed when it closes, so that assertion checks that Cancel really closes the window. How the form is shown in this test still needs a look, because a modal dialog is not disposed on close. After the form closes, the test checks the saved row, which confirms that Cancel does not undo a save that has already happened.